The cluster window's callsign/note colouring rules control does nothing right now. It never loads the saved rules, edits are not kept in the profile, and checking a rule or asking for a refresh does not update the spot list. Rules should persist and take effect immediately.

The constructor already wires comboBoxRelation so that a selection change sets WorkedDisplayMode and calls RefreshView. The regularExpressionControlCallsign control, though, gets no handlers and is never initialised. Whatever the user types into it is dropped, and toggling a rule has no effect on the view. I'll subscribe to its three events in the constructor. FiltersUpdatedEvent stores the filters into Storage.RegExpFiltersCluster. CheckedUpdatedEvent routes through the existing UpdateFilter handler, called with the control as sender and EventArgs.Empty, so the same filter path runs. RefreshRequiredEvent goes straight to RefreshView.

For loading, I'll call Init with Storage.RegExpFiltersCluster in ClusterForm_Shown, after Fix(this) and before the first RefreshView, so the first render already uses the saved rules. I still need to check whether Init raises FiltersUpdatedEvent and so writes the same list back to storage; that would be harmless but worth knowing. A test should confirm that an edited rule survives reopening the form and that checking a rule changes the displayed colouring.